The protocol code in QuataRo.FlowCollector.Protocols still reaches its byte-order helpers through the old `Conversion` namespace. Those helpers now live in the shared binary library, and the storage backends (file, MySQL, MS SQL) already move over to it. Until this protocol file follows, the project mixes two homes for the same converter and will not build cleanly once `Conversion` is gone. Field values must still decode exactly as they do now.

Right now the field accessors in this protocol file call `Conversion.EndianBitConverter` with fully qualified names. One formats the raw bytes as a string. The others read big-endian unsigned values: 16-bit when there are at least 2 bytes, 32-bit when there are at least 4 with a 2-byte fallback, and 64-bit when there are at least 8 with 4- and 2-byte fallbacks. The converter is moving to `QuataRo.Shared.Binary`, and the storage classes are switching their `using Conversion;` to that namespace. So every qualified reference here would break. I'll add `using QuataRo.Shared.Binary;` at the top and drop the `Conversion.` prefix at each call site. That is simpler than writing the new namespace out in full, and it matches how the MS SQL storage file uses `EndianBitConverter.Big` directly. I won't touch any length checks or branches; the decoding behaviour has to stay identical.

Edge cases: `EndianBitConverter` must not resolve to something else in scope, such as a type of the same name under `System`. I should also check that the shared library exposes the same `Big` instance and the same `ToString`, `ToUInt16`, `ToUInt32` and `ToUInt64` signatures. Other files that still use `Conversion` probably need the same treatment; a search should confirm that none remain. For tests, the MySQL storage test is a good anchor. An 8-byte IN_BYTES of 0,0,0,1,0,0,0,0 must come back as 4294967296, and the IPv4 fields must decode big-endian. A unit test for the 2- and 4-byte fallbacks would also help.